The tree chart designer's toolstrip shows no editing buttons, so a user can't reach the editing commands from it. The toolstrip should fill with the editing buttons when the designer loads, wired to the commands, with each button's enabled state following the current selection.

The constructor already hooks Load to WrappedTreeview_Load. The toolstrip just isn't being populated or tied to any commands. I'll fill the load handler. It builds the strips from ToolStrip1 through a factory with CreateToolstrips, then wraps them with CreateToolStripController. It hands the controller the commands and subscribes NotifySelectionChange to SelectionChange, so the enabled states track the selection. The text editor control wires its own controller the same way.

The commands may be assigned before or after Load runs. So I only pass _commands when it isn't Nothing. The Commands setter probably also has to forward to the controller when that arrives later, and that still needs a look. SelectionChange now carries only a sender, matching the signature change in TreeChartEditor, so the handler signature must line up with NotifySelectionChange. A test should load the control with and without commands set and check that the buttons appear and that their enabled state changes on selection.